Analytics for PayPal crystal purchases record the wrong package. The price and crystal count sent to Umeng come from the package after the one the player actually bought, and the last button can go out of range. The analytics should report the purchased package so revenue figures are correct.

After a successful PayPal purchase, this panel reloads the UI and then calls Umeng.GA.Pay. The price and the first attachment's number come from ConfigManager.inAppPurchases indexed by BuyCrystalButton.position. The WeChat and Alipay handlers now treat that position as 1-based. If that holds, indexing with it directly reads the next package's data and overruns the array for the last button. The fix is to index with position - 1, matching the change in the WeChat and Alipay handlers so all three payment paths agree. The other option would be to make position 0-based at its source. That would mean checking every reader of BuyCrystalButton.position, so I keep the field's meaning and correct the readers.

The existing comment still holds: the values come from the last pressed button's static position, not from the verified transaction. I leave that behaviour alone. Edge cases: position must be at least 1 when this runs, and the package needs at least one attachment. A test should pin that pressing the first button and completing payment reports inAppPurchases[0]'s price and attachment number, and that the last button does not go out of range.